When a player shares a screenshot on Android, the file holds PNG data but is named screencapture.jpg and is announced to other apps as image/jpeg. Receiving apps can misread or reject it. The shared file's name and declared type should match its real PNG contents.

Share_Screenshot encodes screenTexture with EncodeToPNG and writes the bytes to persistentDataPath under the name screencapture.jpg. Later, the share intent is given a file:// URI for that path and a type of image/jpeg. A comment even admits that the contents and the label disagree. This mismatch is the whole bug. Apps that trust the extension or the MIME type may fail to decode the image or may treat it as the wrong kind of file.

There are two ways to make them agree. One is to switch the encoding to EncodeToJPG. The other, simpler one is to keep PNG and fix the labels. PNG is lossless and keeps the current encoding path unchanged, so I will rename the file to screencapture.png, set the type to image/png, and drop the stale comment.

Other code may read the destination path or expect the .jpg name; that still needs a look. A test running in the non-editor path should pin down that the written file ends in .png and starts with the PNG signature.